In AutoPosition, the methods that pick a grid position for the HD and SD layouts in landscape and portrait store each result in a throwaway local named target, wrapped in extra parentheses, and then return it. This is noisy and repeated in four places. Simplify these branches so each one reads directly, with no change in behaviour or in the positions returned.

Right now, in each of the four branches (HD or SD, crossed with GameState.IsLandscape), the code calls GameGrid.Instance.GetGridPosWorld with the matching x and y (landscapeHD, portraitHD, landscapeSD, portraitSD). It puts the result in a Vector3 called target and returns that straight away. The local does nothing. It only exists to be returned, so the same Vector3 can be returned directly from the call. I'll keep the branch structure and the blank lines around it so the change stays small. I'll leave alone anything outside these returns, including how the HD/SD choice is made.

The grid call, its arguments, and the order of evaluation all stay the same, so no edge cases change. If GameGrid.Instance is null, it fails the same way it does today. Nothing else needs to change along with this. A test only needs to confirm that each of the four orientation and resolution combinations still returns the same world position as before for known grid coordinates.